The names the database admin code uses for the glucose analyte and the "Normal" linearity interval come from two constants that exist for other purposes: PRODUCTION_TEST_MAJOR_Glucose, a production test name, and XYZPositionName_Normal, a position name. Anyone who renames the test or the position also renames analyte and interval records without meaning to. Detection-limit reports, control and calibrator constraint updates, calibrator concentrations and the medium control ini lookup then stop matching existing databases. These database names should stay fixed at "Glucose" and "Normal", however those other constants change.

Right now the seeding code creates the glucose analyte with AddAnalyte(PRODUCTION_TEST_MAJOR_Glucose, ...) and the bioanalytical interval with AddLinearityInterval(XYZPositionName_Normal). Every later lookup reuses the same two constants. That covers UpdateLowControlConstraint, UpdateCalibratorConstraints, AskForDetectionLimit in the per-analyte switch and in the full report, and UpdateCalibratorConcentration for both calibrator types. The medium control concentrations are read from the ini section named by XYZPositionName_Normal. Lactate, Pyruvate, Glycerol, Glutamate, Urea and "PreClinical", by contrast, are plain literals throughout.

The problem is coupling. The seeding comment even says so: the glucose constant is also the name of the glucose major test added later, and changing it renames both. A production test name and a position name have their own reasons to change. The analyte and interval names are stored data that existing databases and ini files already depend on. If one of those constants is edited, freshly seeded databases get different names. Every lookup in this file would also stop finding rows in databases created earlier. None of that shows up until a report comes back empty or a constraint update touches nothing.

I could add two new dedicated constants for the analyte and interval names. I'd rather use the literals "Glucose" and "Normal". That matches how every other analyte and "PreClinical" are already named. A fresh named constant would also invite the same kind of reuse elsewhere that caused this. The names are data identifiers, and they should read as such where they are used.

The main risk is changing behaviour for existing installations. This only preserves stored names if PRODUCTION_TEST_MAJOR_Glucose currently evaluates to "Glucose" and XYZPositionName_Normal to "Normal". I need to check both values before switching, because any mismatch would orphan existing rows. The ini read for medium controls has the same concern: the section header in deployed ini files must be "Normal". The glucose key in that section comes from CLIA.GlucosemMName, which is a separate name, and I'll leave it alone. The glucose major test should probably keep using PRODUCTION_TEST_MAJOR_Glucose, since that is its real purpose. That needs a look so I don't unlink it by accident.

The substitution has to be complete, or a single stale reference would look up a name that no longer matches. That means the seeding in AddAnalyte, AddLinearityInterval, AddReagentType and AddReagentTypeLinearityData for each reagent. It also means both calibrator branches of the constraint update, the low control constraints, the detection-limit reporting paths, the calibrator concentration updates and the ini reading. I'll also search the rest of the project for any remaining use of these constants as database names. The seeding comment that describes the coupling should be reduced, and the comment listing the interval names should say "Normal" and "PreClinical".

A test should seed a new database and assert that it contains an analyte named "Glucose" and a linearity interval named "Normal". It should then check that the detection-limit report for "GLU", "NRM" and the full report returns glucose and normal-interval values, not empty entries. Control and calibrator constraint updates and calibrator concentration updates should each affect the expected glucose and normal rows. A regression check should confirm that these names no longer follow PRODUCTION_TEST_MAJOR_Glucose or XYZPositionName_Normal. Finally, a database created before this change should still be read correctly afterwards.